When a feature line rule refers to a property set that the current drawing does not have, the property set window lists that set unticked. Pressing OK without changes then silently drops the set and its attributes from the rule. Such sets should appear ticked, so that confirming the window keeps the rule's property set settings intact.

When I build the tree view model for a setting, any property set named in PropSetInfo but missing from the PropertySetDWGInfo gets a node whose attributes are created as PropertySetAttInfoTreeView items. Each attribute has its Parent set and UseName set to true, and only then is it added to ptv.PropSetNames. The setter of UseName probably tells the parent to recompute its checked state from its children. At that moment the child is not yet in PropSetNames, so the parent sees no ticked children and stays unticked. When SetPropSetInfoFromTreeViewModel reads the tree back, the set is likely skipped as unchecked, and the rule loses it.

The smallest fix is to set UseName after the attribute is added to the parent's collection, so any recompute sees the child. Recomputing the parent by hand after the loop would also work, but it would duplicate whatever the setter already does. The test uses a FeatureLineSetting with one set, "Survey", holding attribute "CODE", and an empty PropertySetDWGInfo. It checks that the single tree node is IsChecked, and that after reading the tree back the setting still holds exactly the "CODE" attribute.